When more than one sensor is marked primary, data handling breaks down. Incoming strings are rejected, and no reading reaches any sensor. This happens even when only one of the primary sensors is enabled, for example after a replacement sensor was added beside a disabled old one. Several sensors may be marked primary. Readings should go to the enabled primary sensor, and strings should still be accepted.

Both the processing path and IsDataStringOkToProcess look up the primary sensor with SingleOrDefault(s => s.IsPrimary). With two sensors flagged primary, that call throws. IsDataStringOkToProcess catches every exception and returns false, so valid strings are refused. The summary even notes this. In the processing path the throw probably propagates. Enabled state never enters the lookup, so a disabled primary sensor can crowd out an enabled one.

I'll pick the primary with FirstOrDefault(s => s.IsPrimary && s.IsEnabled). A disabled primary is then skipped, and duplicates no longer throw. The existing IsEnabled check after it becomes redundant, but it does no harm. In IsDataStringOkToProcess only presence matters, so Any(s => s.IsPrimary) fits. It deliberately keeps accepting ID-less strings when the only primary sensor is disabled, as the comment there says. Validating in the UI that only one sensor is primary would be the other route, but stored configurations may already hold duplicates. The behaviour changes, so I'll update the doc comments too. A test should set up a disabled primary listed before an enabled primary. It should check that the string is accepted and that the readout carries the enabled sensor's UniqueID. If two enabled primaries exist, the first one listed wins, and a test should probably pin that down.